The machine's auxiliary and band take-down settings don't work against the rest of the project's current data layer. They cannot read a machine model's values from the machine database, record their changes for undo and redo, or save and load under the storage schema. They need to work like the other machine attributes. Each one should read its type and availability from the model's row and be enabled by default where the model has the device. Changes should undo and redo cleanly. A switched setting should survive a save and reload, and an untouched one should write nothing.

Both take-down attribute classes were written against a shape of the data layer that, as far as I can tell, is not what the project offers now. They read the model's row with the indexer and cast the result: to AuxTakeDownType or int for the type, to bool for the flags. They raise changes with _dataChanged.Fire. They route undo records through DefaultTransactionManager.Instance. In Process they test dataTaskRef.ObjectRef for the property enum, and in Save they switch on (int)schema.Version. Each of these needs checking against the current interfaces, and I expect most of them simply don't resolve.

The database side is the one that matters most at run time. The machine models table keeps its values in integer columns. Unboxing such a cell directly to bool, or to an enum, would probably throw, and a plain cast also hides what the column type really is. The record's typed readers, GetInt and GetBool, convert explicitly, so I'll use them. The auxiliary type then becomes a cast from the int. The defaults stay as they are: the auxiliary setting is on whenever typeId is not AuxTakeDownType.None, and the band setting is on exactly when isAvailable is true. That means AuxTakeDownType needs a None member. The query texts, the column names and the "unknown model" and "duplicate model" messages also need a home, since the constructors refer to Lang.Machine. MachineDataBase also needs a way to select machine rows by condition.

For undo, ObjectRef looks like the object being changed, which is the attribute itself. A test of ObjectRef for a property enum would then never match, and every undo or redo would be silently skipped. The enum passed as objectType to AddDataTaskElementIfTransactionIsOpen is probably what comes back as Property, so Process should switch on that. Both property enums need an IsModified member, because the modified flag is recorded as its own undo step. The redo-versus-other value choice also wants a typed view of the task, hence a cast helper on DataTaskRef. I'll use TransactionManager.Instance and keep the early return when it is null, so changes still apply with no undo record.

For storage I'm replacing the global schema.Version with the per-component GetVersion(StorageComponent.MachineDefinitionDataContract), because these attributes belong to the machine definition data contract and should follow its version. The shape of Save stays the same. Version 0 returns null. Version 1 writes the v and a0 attributes only when _isModified is set, and any other version throws WrongIfElseValueException. That exception and an object-valued SetEnumAttributeValue overload, which has to carry an int and a bool, need adding. An int-returning attribute reader is needed for Load. I'm deliberately not adding a Fire or Version shim onto the shared interfaces. It would widen them for one consumer, and a global version would ignore the per-component versioning.

Some behaviour has to survive untouched. The change event still fires before the field is written, so handlers that read IsEnabled see the old value. A model with no auxiliary take-down ignores sets. A model id that is missing from the database should be refused by the constructor rather than yield defaults. A model listed twice is covered by its own message.

A test should build a small Machines table with two models and read both attributes for the first. It should check the auxiliary type, its pressure option and its default enabled state, and the band type, its availability and its disabled default. A model whose type is None must stay disabled after a set, and a missing id must throw, with ArgumentException as the inner exception through reflection. An untouched attribute should save as null, and a switched one must load back into a fresh instance with the switched value.